The grade export in the Student module is unreliable. When the query behind `tabQt` returns no rows, the export stops with an index error instead of producing the workbook. The running counters used while writing rows start over for every table in `tableNameList`, when they should carry on across the whole export. Two references elsewhere in the file also do not match the members that actually exist, so the code does not build: the student faculty column constant and the course number passed to the student-info lookup. The export should finish on empty data, count across all tables, and compile.

Inside the loop over `tableNameList`, every table declares fresh `j` and `k` next to `i`. Later, when a row qualifies under `ShowQS`, `j` is incremented. Because the declarations sit inside the loop body, those counts reset to zero for each table. What the export needs is one running count across all tables, so I will declare `j` and `k` once before the `foreach`, beside `sqlstring` and `drs`. `i` still resets per table, which is right, because it tracks the worksheet row after `d.Clear()`.

Two conditions read `tabQt.Rows[0]["STATE"]` without checking that any row exists. One is guarded by `usePSS` and the other by `ShowQS`. An empty `tabQt` throws there. I will put `tabQt.Rows.Count > 0 &&` in front of each. Since `&` binds tighter than `&&`, the existing `== "2" & flag` part groups together and runs only when a row exists. I considered returning early when `tabQt` is empty, but the rest of the row output should still be written, so a guard on just these branches is the narrower fix. Without a row, both branches are skipped, as if STATE were not "2".

The other two spots are build errors. `StudentManager` probably names its constant `STUDENT_FAULTY_COLUMN_NAME`, which matches the `faulty` column in the STUDENTINFO select, so the faculty lookup has to use that name. `si` exposes `CourseNo`, not `Courseno`, so `si.Courseno` fails to compile. The intended value is probably a `Courseno` variable already in scope in that method. I need to confirm it exists there and holds the right course number. A test should export several tables and check that the `j` count keeps growing across them, and it should run the export with an empty `tabQt` and confirm it completes without an exception.